The Android device code has several strings built in confusing ways. Some messages and shell commands put fixed values like 4, 3 and 5, or the launcher intent flags, inside interpolation holes as if they were variables. Some log lines are marked as interpolated strings but contain nothing to interpolate. This makes readers wonder what is being substituted, and code analysers flag it. I want these strings written as the plain text they already produce. Every message and every adb command should read exactly as it does today, character for character.

Today several interpolated strings in this Android device class interpolate compile-time constants. The OS version query's failure message ends with "returned nothing for {4}", which renders as "returned nothing for 4". The push retry log prints "({tryCount}/{3})" and the reconnect log prints "({tryCount}/{5})". In Start and TryStartUntilActivityIsAvailable, the query-activities command embeds the literal "-a android.intent.action.MAIN -c android.intent.category.LAUNCHER" through a hole. The am start commands concatenate that same text as a $-prefixed string with no holes. The "Copying files to target directory" log line carries a $ with nothing to substitute.

None of this is a runtime bug. A constant in a hole is formatted to the same characters as the literal, so the output is already correct. The cost is readability. A reader seeing {4} or {3} naturally looks for a variable or a format argument and finds none. A hole holding a quoted string suggests a value could change there when it cannot. Analysers raise warnings on these patterns, and those warnings bury real ones. The task is to write each string as the text it already produces.

For each case I keep the string an interpolated string only when it still has a real hole. The failure message keeps {environmentId} and {result?.Command}, so it stays interpolated with a plain "4". The retry and reconnect lines keep {EnvironmentId} and {tryCount}, with "/3" and "/5" as text. The pmCommand strings keep {applicationId} and take the intent flags inline. The am start fragments that carry only the flags become ordinary string literals, and so does the copying log line. I am not changing what 4, 3 or 5 mean in those messages. It is unclear to me whether they track the real retry limits, and that question is separate from this cleanup.

One alternative is to pull the repeated intent flags into a shared constant, since the same text appears in five places. That would be a reasonable follow-up, but it adds a new name and changes the code's structure. I want this change to be purely textual, so that anyone reviewing it can confirm that the output is the same. For the same reason I leave the string concatenation in the am commands as it is, rather than merging the pieces into one literal.

I need to watch spacing and escaping. The escaped quotes around the component name, the "$(...)" command substitution, the trailing space before "-a", and the " || echo cmd-error" suffix must all stay exactly as they are, because adb's shell parses these commands. None of the inlined literals contain braces, so dropping a $ or inlining text inside an interpolated string does not introduce a format hole by accident. The same kind of tidying probably belongs in sibling files in this provider: another plain log line with a needless $, a redundant cast in a conditional, a null-coalescing fallback on Match(...).Groups[...].Value, and a temporary variable around the adb devices output. I will look at those alongside this file.

A test should pin down that the generated commands are byte-for-byte unchanged. Capturing the string passed to AdbShell from Start, and the pmCommand in TryStartUntilActivityIsAvailable, for a sample application id would do that. Asserting the text of the OS version failure message and the retry and reconnect log lines would guard against lost spaces or digits.